Loading more of an author's works from the news viewer is fragile. While a load is still running, swiping onto the blank trailing item again leaves the viewer stuck on that blank item. The loading dialog can vanish before the load finishes. The load runs off the UI thread even though its error alerts and bound updates belong on the main thread. Captions are also written into the HTML page as raw text, so characters like < or & break the layout. The viewer should stay on real content, keep the dialog up until loading ends, and show captions as plain text.

In the CurrentPosition setter, the value > 0 branch moves back off the blank item with CurrentPosition--, shows "Please Wait...", sets IsBusy and starts GetWorksByAuthor(2) through Task.Run. Only the dialog, analytics and navigation go back to the main thread. When IsBusy is already set, the setter returns straight away without stepping back, so a second swipe leaves the blank item on screen. Inside GetWorksByAuthor, IsBusy is cleared before GetRemoteWorksByAuthor(perPage, true) is awaited, so the flag reports idle while the remote fetch is still running. Another spot in the class calls HideLoading unconditionally, which probably drops the author-loading dialog early whenever it runs.

My fixes: in the busy case, decrement CurrentPosition before returning, the same as in the normal path. Clear IsBusy only after the remote fetch completes. Guard that HideLoading with !IsBusy so the dialog stays up while the author's works load. For threading, I switch the outer Task.Run to Device.BeginInvokeOnMainThread rather than marshalling each alert by hand. The load then starts after the setter returns, and its alerts and collection updates, including NewsByAuthor.AddRange, run on the UI thread. The other view files are making the same move for profile saves and reloads. The caption gets System.Net.WebUtility.HtmlEncode, matching the image src. Captions that deliberately contain markup will then show as literal text, which is the intent.

To test: swipe twice onto the blank item during a load. The position should return to the last real item, and only one load and one navigation should happen. The dialog should stay visible until the remote fetch finishes. IsBusy should still be true while GetRemoteWorksByAuthor runs. A caption like "a < b & c" should appear as literal text. The nested BeginInvokeOnMainThread for navigation is now redundant but harmless; I still need to check whether the failure paths of GetWorksByAuthor clear IsBusy.